The two arrow buttons that move checked keys between the group's key list and the available keys list share a single click handler. That handler works out which button raised the event by comparing the sender. This is fragile and hard to follow. Each button should get its own clearly named handler with the same behaviour, and the move logic should live in one shared place.

Right now `CmdLeft_Click` handles both `CmdLeft.Click` and `cmdRight.Click`. It checks `sender Is CmdLeft` twice to pick `oFrom` and `oTo`. `CmdLeft` moves from `lvwAvKeys` to `lvwKeyList`, and any other sender moves the other way. Then it loops while `oFrom.CheckedItems.Count > 0` and takes `CheckedItems(0)` each time. The shared handler hides which direction belongs to which button, and its name only fits one of them. Any future sender other than `CmdLeft` would quietly run as "right".

I'll give `cmdRight` its own `cmdRight_Click` handler and take the shared Handles clause off `CmdLeft_Click`. The loop body moves into a private `MoveCheckedKeys(oFrom, oTo)`, and each handler calls it with fixed list views. That keeps one copy of the move code instead of two near-copies. The directions must stay exactly as before, and the loop body stays as it is. The now-stale summary comment about the sender check goes away. Other code may hook or call `CmdLeft_Click` expecting it to handle both buttons, so that still needs a look. A test should check that each button moves only the checked items, in the right direction, and that a click with nothing checked changes nothing.